When a disc switches on only one stereo channel, the mixer currently mutes the other speaker, so sound comes out of one side only. With only one channel on, that channel should play through both speakers. Both on or both off should behave as now.

Today ApplyChannelMask returns early when both left and right are on. Otherwise it walks the interleaved block in pairs and zeroes whichever sample belongs to a switched-off side. With only left enabled, the right speaker goes silent instead of carrying the left signal. That is the cause: the switches are treated as per-speaker mutes, but they should say which source channel feeds the output.

Inside the loop I pick one sample per frame: the left sample if left is on, otherwise the right sample if right is on, otherwise zero. I write that sample to both slots. The both-on early return stays, so that case is untouched. Both-off still silences everything. The loop bound i + 1 < stereo.Length stays, so an odd trailing sample is left as it is. Callers of this method elsewhere probably need a look, in case any of them relied on one-sided muting. Tests should cover all four switch combinations on a small block, checking that both slots get the chosen channel's value, and that an odd-length span keeps its last sample.